The upgrade, file-export and command-line log writers each hard-code the timestamp format "yy-MM-dd HH:mm:ss.fff" as a literal string, although the class already keeps that format in s_logDateTimeStampFormat. Comments warn maintainers to change both together, which is easy to miss. The timestamp format should be defined in one place, so that changing it updates every log entry the same way and the three writers cannot fall out of step with each other.

Right now WriteMeterUpgradeLog builds its entry inside a delegate, and WriteFileExportLog and the command-line writer build theirs eagerly. All three pass the literal "yy-MM-dd HH:mm:ss.fff" to DateTime.Now.ToString. The upgrade and file-export comments say the literal repeats s_logDateTimeStampFormat and that the two must be kept in step. So the problem is only duplication. If someone edits the field and not the literals, or the other way round, the logs quietly get different formats. I want each call to read s_logDateTimeStampFormat directly and the comments to say it uses that format, not warn about keeping copies in sync. I am not adding a shared helper that builds the whole prefix. The upgrade log puts "SN {serNum}@" before the stamp and the other two put "@ " after it, and the upgrade log formats lazily while the others format eagerly. Only the format string is truly shared.

I still need to check that s_logDateTimeStampFormat holds exactly the same text as the literal. If it does not, output changes. It should probably also be readonly or const so nothing can reassign it at runtime. When the value matches, no behaviour changes: the lazy and eager timing stays the same, and an empty serial number still gives an entry starting "SN @". A test should check that the timestamp in each of the three writers, parsed with s_logDateTimeStampFormat, round-trips correctly.